A few private fields in the workflow template pages have misleading or clumsy names. In the template edit panel the list of entity IDs that already start a workflow repeats the word "Already". In the two template grid pages the selected-rows field is named after categories even though it holds workflow templates. Readers are misled about what these fields contain. The fields should be renamed to describe what they hold, with no change in behaviour.

In WorkflowTemplateEditPanel, OnParametersSetAsync loads the entity summaries. It then loads the IDs of entities that already start a flow from WorkflowDataService.GetEntitiesStartingFromFlows into _entitiesAlreadyAlreadyWithStartFromAsIds. That list filters _possibleEntitiesForStartFrom: an entity is kept if it is the template's SelectedStartFromEntity, or if it is not in the list. The doubled "Already" is simply a typo. I'll rename the field to _entitiesAlreadyWithStartFromAsIds and update its declaration and both uses. The filter logic stays exactly as it is, including the rule that the currently selected entity is kept. The field is private, so no other code can depend on its name.

The two workflow template grid pages both keep an IList<GridWorkflowTemplateViewModel> called _selectedCategories. It is passed as SelectedRows and written back by the SelectedRowsChanged callback. The name was probably carried over from a categories page. It should become _selectedTemplates everywhere it appears. In one of those pages the PageSize, AllowFiltering, AllowFilterToggle and SelectedRows attribute values are cast to object. AddAttribute accepts object already, so I can drop the casts while I'm editing those lines without changing the values passed.

No test needs new assertions because nothing behaves differently. A successful compile confirms no reference was missed. If there is an existing check that the start-from list keeps the selected entity and hides the other used ones, it should still pass.